When a comprehension question is revealed, the hint under it is wrong. Instead of telling a learner who picked a wrong option what the right answer was, it shows generic instructions, and it is keyed to reading progress rather than to this question. After a wrong pick, learners should see the correct option named, and the tick, cross and option highlighting should all agree on which option is right.

In `ComprehensionQuestionVm`, `Reveal` gets `scored` from `_item.IsReadFullyCompleted`. That is a reading-progress flag and has nothing to do with this question. It then decides the hint with `_item.IsWrongChoice(_item.AnswerIndex)`, which tests some item index instead of the learner's `SelectedIndex`. When that test passes, it fills `CorrectAnswerText` with `Instructions.GetInstruction()`, not the answer. `OutcomeGlyph` and the per-option `Reveal` calls also compare against `_item.AnswerIndex`. I'd rather every comparison use `_item.CorrectIndex`, since that is what `IsWrongChoice` on the item checks against. Then the glyph, the highlighting and the hint all agree.

So I'll pass `SelectedIndex` to `IsWrongChoice`. That handles the unanswered cases cleanly: a null or negative index is never a wrong choice, so no hint shows. I'll take `scored` from the view model's own `IsChecked`, and the hint will read "The answer is “…”" built from `_item.CorrectOption`. The property-change notifications after setting the text stay as they are.

Tests should pin down the following. A wrong pick produces a hint that names the correct option while `IsChecked` is false. A right pick gives an empty hint. No pick gives an empty hint. `OutcomeGlyph` shows ✓ only when `SelectedIndex` equals `CorrectIndex`. I still need to check whether anything else reads `AnswerIndex` or the old instructions text.